In the stock product editor, typing into any of the numeric fields (minimum, maximum and reorder stock, quantity in stock, quantity demanded, unit trade price, markup) can break the form. A field that is briefly empty, or holds text that is not yet a valid number, makes the value conversion throw. This interrupts normal editing, such as clearing a field to retype it. Such text should count as zero until a real number is entered. Editing the price fields should still update the retail price.

Each property-changed case copies the bound string into the product with Convert.ToInt32 or Convert.ToDouble. As the existing comment says, Convert.ToInt32 throws on text that is not a whole number and returns 0 only for null. An empty string, a lone minus sign or a half-typed decimal therefore throws while the user is typing. The binding pushes every keystroke, so these in-between states happen all the time.

I'll use int.TryParse and double.TryParse in each case and fall back to 0 when parsing fails. That matches the behaviour Convert already has for null, and it keeps the product model always holding a number without adding validation state to this class. Catching the exception around each Convert call would also work, but TryParse is shorter and avoids using exceptions on a path that runs on every keystroke. I also replace the old comment, because what it says about throwing will no longer be true. UnitTradePrice and MarkUp still call CalculateRetailPrice after the assignment, so a cleared price gives a retail price based on 0 rather than a crash. TryParse uses the current culture, as Convert did, so decimal separators behave the same. One open question is whether silently writing 0 into the product is acceptable if the user saves a half-typed form. That probably needs a look at the save path.

Tests should set each numeric property to "", to non-numeric text and to a valid value. The first two should leave the product field at 0 without throwing, and the valid value should be stored as typed. Tests should also check that changing UnitTradePrice or MarkUp recalculates the retail price in each case.